The war-pet equip routine holds the cloned equipment record in a throwaway local called `obj1` just to add it to the equipped list. That name says nothing. It should read clearly, in line with the naming cleanup going on across the server code, and behave exactly as it does now.

In the war-pet equip path, the code first moves any displaced item back to storage through AddWarPetEquipData and removes it from EquipedList. It then clones equipData with ServerHelper.CloneData into a local named obj1, adds that clone to warPetSMData.EquipedList, calls DelWarPetEquipData on the original, and recalculates properties. The name obj1 is the only problem. It is used once, on the next line, so I can fold the clone straight into the Add call. That matches how the AddWarPetEquipData line just above already passes its clone inline. Giving the variable a better name would also work, but it would keep a variable with no purpose.

The order of calls stays the same. The clone is still made and added before DelWarPetEquipData runs, which matters if that call changes or frees equipData. No other code here refers to obj1. A test only needs to confirm that after equipping, EquipedList holds a copy of the item that is still there after DelWarPetEquipData removes the original.